The Sales reader names its locals fileStreamIndex, workbookIndex, worksheetIndex and dataTableIndex. The sales invoices are not an index, so the names hide what the method handles. This matters more because the same workbook and worksheet variables are reused for the Customers file further down. The same Index naming is repeated in the Purchases, sales-lines and PurchaseLines readers. I want these names to say what each one holds, so that maintainers can follow the code. The reader must behave exactly as it does today, and the dataset it returns must be unchanged.

Today the method opens "Sales" plus headerInfo.ExcelType from the client directory. It exports the first worksheet to a DataTable with column names and column-type detection, then closes the workbook. It then opens the Customers file with the same workbook and worksheet variables. It exports that sheet as well and renames the fourth customer column to "VAT". Six string columns are added to the sales table, starting with City and Country and ending with ID. ID is filled from INVOICE_NR in each row, and the table goes into a new DataSet that is returned. Four locals in this chain carry an Index suffix, even though nothing here is an index.

This is purely a naming problem. The name dataTableIndex is the worst of them, because it is the table the method fills in and returns. It sits next to dataTableCustomers, which is named clearly, so a reader has to work out which one is the sales data. The names workbookIndex and worksheetIndex also hold Customers content after the second Open, which makes "Index" even more misleading.

My plan is to drop the suffix from the generic handles, giving fileStream, workbook and worksheet. The exported table becomes salesTable. I considered a parallel salesWorkbook and customersWorkbook pair, so that the reuse goes away. I chose not to, because that changes the structure and not just the labels. The reassignment works today because each workbook is closed before the next Open. The generic names fit a handle that is used twice. The inner stream stays fileStreamCustomers and the customer table stays dataTableCustomers, because those names are already clear.

Edge cases are few, since behaviour must not change. Every occurrence has to be renamed together: the Open call, Worksheets[0], the Rows.Length and Columns.Length bounds passed to ExportDataTable, and both Close calls. It also covers the six Columns.Add calls, the foreach over rows, and dataset.Tables.Add. The hunk in the middle of the loop, between the City/Country lookups and the return, probably reads and writes row through the loop variable only. I still need to check that it does not name dataTableIndex directly, or the build breaks. The table name is not set explicitly, so renaming the C# variable leaves the returned DataTable's TableName as it is. Any consumer that looks tables up by name should not be affected.

The same rename belongs in the sibling readers so the code stays consistent. In the Purchases reader the table becomes purchasesTable, including inside the Select call that deletes duplicate IDs. In the reader for the second worksheet of the Sales file it becomes salesLinesTable. The PurchaseLines reader keeps its typed and untyped exports and gets matching names. Each file needs a full search for the old identifiers afterwards.

A test should load sample Sales and Customers workbooks and compare the returned DataSet with what the current code produces. It should check the column set, including City, Country, AccountID, InvoiceType, SelfBillingIndicator and ID. It should also check the row count and that ID matches INVOICE_NR row by row. Running the same comparison for the Purchases readers, including the count of rows left after duplicate removal, would confirm the rename changed nothing there either.